The report definition flag that marks whether a report shows the period (date range) filter is called DateFilter, which is vague. It should be named for what it actually means, that the report uses a period, so the catalog and the report screen read clearly.

Each ReportDefinition in ReportCatalog.All carries a group, title, description, icon, filter kinds, the query, and a boolean that is true by default. Only the stock position report turns it off, because a snapshot of current stock has no date range. The current name, DateFilter, reads like one more filter kind next to ReportFilterKind. But the period is not one of those flags: the enum's own doc says its filters are extras "além do período". I'm renaming the parameter to UsesPeriod so it states a property of the report, not a UI control. I'm keeping it a separate boolean rather than adding a Period value to the flags enum, since every report except one needs the period.

The record's parameter has to be renamed where ReportDefinition is declared. Every reader of the old property probably needs a look too, most likely the reports screen that hides the date pickers. The doc comment above All must also be updated. A test should check that exactly the stock position report reports UsesPeriod as false and that all the others keep the default of true.